The SMTP plugin's configuration test reads the security setting differently from real mail sending. A value such as "StartTls" is tested as an unencrypted connection, while the legacy "true" turns encryption on even though sending does not treat it that way. The check can therefore pass or fail for reasons that do not match how mail actually goes out. It should interpret the setting exactly as sending does.

Right now `TestConfiguration` builds a `System.Net.Mail.SmtpClient` with `EnableSsl` set only when the security setting, lower-cased, equals "true". `SendEmailAsync` instead reads the same setting as a `SecureSocketOptions` name. The two disagree. "StartTls" tests with no encryption, and "true" tests with encryption that sending would not apply. I will make the test client parse the setting case-insensitively with `Enum.TryParse` into `SecureSocketOptions`. It enables SSL for any parsed value other than `None`. A value that does not parse, "true" included, leaves SSL off. This client cannot connect implicitly, so every non-None option becomes STARTTLS, and I will note that in the comment. I am keeping the existing client rather than switching the test to the sending path's client, because that is a larger change than the mismatch calls for.

For tests, the success case becomes a theory over "None" and "true", both of which must reach the test sink as plain connections. The refused-login test becomes a broader failed-connection theory. It covers a wrong password and a "StartTls" security value, which probably fails because the sink does not offer STARTTLS. Both must report `INVALID_CONFIGURATION` with the "SMTP connection failed: " prefix. The theory data uses literal key names, so I still need to confirm they match `_keys.Password` and `_keys.Security`.